In UpdateIsFavorite, the two star drawables are named oldIconDrawable and newIconDrawable. Those names say nothing about which icon means "favorited" and which means "not favorited", so the toggle logic is hard to check at a glance. The names should state each icon's meaning, with no change in behaviour.

UpdateIsFavorite loads two drawables through ContextCompat.GetDrawable. One is icon_star_iconless and the other is icon_star. It passes one of them to _toggleFavoriteButton.SetDrawable, depending on FavoriteFurtherInfoViewModel.IsFavorite, and then sets the button text from ToggleFavoriteButtonText. The code works, but "old" and "new" describe a sequence that doesn't exist here. A reader has to look at the ternary to see that the "new" icon is the one shown when the item is a favorite.

I only rename the locals, so the names carry the state: favoriteIconDrawable for icon_star and unfavoriteIconDrawable for icon_star_iconless. The ternary then reads as a plain statement of intent. The resource IDs, the branch order and the text assignment all stay exactly as they are. I'm not restructuring anything else, such as loading only the drawable that's needed, because that would go beyond a naming fix. The variables are local, so nothing else needs to change. No new test is needed. Any existing check that the favorited state shows icon_star should still pass.